There is no test for an RPG rocket fired steeply down at the player's own feet. Such a rocket should stay lodged in the ground where it hits and, when its life runs out, burst at that spot with the firing player as owner. That kill should show as a self-kill, "owned himself". This needs pinning down.

The W4 weapon tests already cover a grenade that bursts when its fuse ends. They do not cover an RPG rocket that goes into the ground a few metres in front of the shooter. In this test I set sPlayer1RPG and sPlayer1RPGBullets with the usual Off offset. I look down by feeding "Mouse Y -20" for one frame, which should turn the view about 60 degrees down, then fire with g. After a second I find the rocket by its name, "rpg_bullet_" plus sPlayer1Name2 plus "_1". Its y must be more than 1 below Scenes.GroundTop, which shows it went into the ground and did not bounce off.

Next I run out the rest of its 20 s life. The test then checks four things: exactly one RPCNadeBoth is sent with args[6] equal to 1, its position argument equals the lodged point exactly, bAlive is false, and the GUI text reads "owned himself". An exact equality check only holds if the rocket really stays still while it is in the ground. If it drifts, the check catches it. Whether 1 in args[6] means a rocket burst rather than a grenade still needs a look in the RPC code.